The backup zip helpers break down when things go wrong or files get big. Zipping reads each whole file into memory in one go, so large project files can fail, and a short read could leave an entry incomplete. If zipping or unzipping throws partway, the output zip or the extracted file stays open and locked, which also blocks cleanup and later attempts. Backups should now report their failures to the user, so these helpers need to fail cleanly: handle files of any size, release the zip and written files on error, and leave the zip in place if extraction fails.

Both zipping methods, the single-file one and ZipFiles, open a ZipOutputStream over File.Create, set the password and level 9, put an entry, and then for non-directory paths allocate a byte array of ostream.Length, make one Read call into it, close the input, and write the array into the zip. Finish and Close sit at the end with no protection. UnZipFiles opens a ZipInputStream, walks the entries, skips names without a file part or containing ".ini", checks IsInsideFolder, creates the target with File.Create and copies in 2048-byte chunks, closing the writer and then the zip stream at the end.

There are two separate problems. First, the whole-file buffer ties the file size to available memory, and a single Stream.Read is not guaranteed to fill the buffer, so the written entry could be shorter than the file without any error. Second, any exception between opening and Close leaves the handle open. That used to be hidden because Backup.Fazer swallowed every error, but Fazer now shows the error and returns false, and its caller and tests expect to carry on afterwards. A zip left locked by a failed backup would get in the way of the next backup writing or pruning in the same folders.

For the copy I'll use ostream.CopyTo(oZipStream) instead of the manual buffer. It loops until end of stream with a fixed buffer, so it fixes both the memory limit and the short-read risk in one call, and it is simpler than copying the chunked loop from UnZipFiles into two more places. I keep the comment about directory entries and update the one that talks about the memory limit.

For cleanup I wrap everything after the stream is created in try/finally with Close in the finally, and keep Finish inside the try so it only runs on success. I prefer try/finally over a using block here because it keeps the existing Close calls and structure recognisable and lets me put a short comment on why the close is there. In UnZipFiles I do the same at two levels: the outer try/finally closes the ZipInputStream, and an inner try/finally around the chunk loop closes each streamWriter, so a failed read doesn't leave an extracted file locked. The `continue` for paths outside the folder still works inside the try. Because the delete of the zip stays after the outer finally, an exception now skips it, so a zip whose extraction failed is never deleted. That is the behaviour I want, and the comment above the delete already says so.

Edge cases: an empty file gives CopyTo nothing to copy and produces an empty entry, as before. A password that is null or empty still leaves the stream unencrypted. Closing a ZipOutputStream after a failed PutNextEntry or write might itself throw and hide the first error. That probably isn't a problem for Fazer, which only needs some exception to show, but it needs a look. ZipFiles still builds its list up front, so a file that disappears between listing and opening throws from File.OpenRead, and the output zip is closed by the finally.

Tests should pin down that a backup whose target can't be written is reported through a message box and doesn't produce "Backup efetuado" in the status bar. They should also pin down that after a failure the zip file can be reopened or deleted, so it isn't left locked. A round-trip test that zips and unzips a file larger than one chunk, with and without a password, would confirm that CopyTo writes every byte.